The skin editor names its simulators in two inconsistent ways. One piece of code checks for Assetto Corsa using a different simulator type than the editor's own, and the iRacing value does not match the brand's spelling. I want one simulator type used everywhere, so the per-simulator checks stay correct.

Right now the editor keeps the active simulator in `simuladorActual`, typed as `SimuladorEditor`. It defaults to `SimuladorEditor.IRacing`, and `SolicitarActualizacion3DEnVivo` returns early for anything else. In the livery-list code, though, the ACTools folder branch compares `simuladorActual` against `SimuladorObjetivo.ACTools`. That mixes a second enum into the same decision. If the two types drift apart, the folder-only rule for Assetto Corsa could silently stop applying. I'm making `SimuladorEditor` the single source. I'm also renaming its member to `iRacing` to match the product name, and pointing the livery check at `SimuladorEditor.AssettoCorsa`. I'm not adding a mapping between the two enums, because a mapping just keeps the duplication alive.

Every reference to the old member name must move too. That includes the field default and the live-refresh guard here, plus any switches, config loading or UI bindings elsewhere that still need a look. If simulator choices are persisted as enum names, a stored "IRacing" string might no longer parse, so I need to check that. A test should confirm two things: iRacing is still the default and still triggers the live 3D refresh, and for Assetto Corsa an existing `RutaCarpetaSkin` folder alone decides the livery check.